No test covers what the integrity check does when a file listed in the manifest exists neither in the persistent resource folder nor in the shipped package. Such files must be downloaded, while files already in the package must not be copied again.

The existing startup tests exercise upgrade and first-run paths, but nothing checks the integrity check's handling of a file that cannot be found anywhere locally. I want a test that drives the real flow. It resets to Android, copies the server's resource directory, and adds an extra.txt there that only the server has. It writes a manifest2.txt naming both AtlasConfig.txt, which probably ships in the package, and extra.txt, then refreshes ResPathManager's dictionary so the manifest is picked up. Then it chains onFinishUpgrade to IntegrityCheck, starts QueryPackageUpgradeInfo, and runs until onFinishIntegrityCheck fires.

Running the whole chain rather than calling IntegrityCheck alone keeps the setup the same as production. The assertions must pin both sides. extra.txt must end up in the persistent folder with the server's content "x". AtlasConfig.txt must not appear under Startup.Res, which shows that files the package already has are left alone and not fetched again.